Two internal document methods have unreadable, scrambled names. One inserts a new block line at a position and returns its Guid. The other strips marker strings out of text. Call sites such as the document reset code and the search/match code in another component are hard to read and review because of this. Give both methods names that say what they do, with no change in behaviour.

The document class has a method, called when the document is cleared, that adds a block line at index 0 with no Guid. A caller in another namespace also uses it to get a Guid for a match when matchNum is not zero. A second internal method takes a string and replaces each of its marker constants with an empty string. The line-classification code uses it on GetLineText(index) before handing the text to MarkdownLineParser. Both names are meaningless underscore sequences, so it is hard to tell what any call site is doing. I'll rename the first to InsertBlockLine and the second to StripMarkers. The new names match the existing doc comment ("Cleans a string by replacing markers") and the style of nearby members such as GetLineText and FirstBlock.

This is a pure rename. The bodies, signatures and arguments stay as they are, and the reset path still fires TextChanged and clears changeTracker and pendingChanges afterward. The rename only works if I update every caller in the same step. That covers the reset method, the line-classification method, the match-handling code in the other namespace, and probably other files that still need a look. StripMarkers is internal, so its callers should stay within the assembly. No new test is needed beyond a clean build and passing the existing tests.